The pause menu background builds its rotated GUI matrix in a field initializer that reads Screen.width. Unity does not allow Screen to be read there, so the matrix can be wrong or can break. The background should draw rotated correctly for the actual screen width.

Right now normalMat is a private Matrix4x4 field whose initializer calls Matrix4x4.TRS with a translation of Screen.width on x. The rotation is Quaternion.EulerAngles of π/2 on z, and that call takes radians. Field initializers run when the component is constructed, before the engine is ready. Unity does not allow Screen to be read there, so the width baked into the translation is unreliable.

The simplest fix is to leave the field declared but unassigned and build the same matrix at the top of Start(), before alpha and the Android loading path. By then Screen is valid. I keep the radians-based EulerAngles call because the summary comment depends on the 90° turn it gives. Changing the rotation call is a separate concern from when Screen is read. Code that uses normalMat probably runs after Start, but I still need to check that nothing reads it earlier. A test should confirm that the background renders with its origin at the top-right corner for the actual width.